The audio recorder lets a learner record, play, replay, attach or record again, but nothing shows how long the current recording has run. The Duration text stays empty. It should show the elapsed recording time as hh : mm : ss and keep updating while recording goes on. Separately, the binding kinds passed to CommonUtil.GetBinding across the views use a mix of names (Normal, Mixed, ONE_WAY, OneTime, PROPERTY, VALUE, METHOD) that say little about what is bound. Each view, this recorder included, should name the kind by the type of value it binds.

In UserControl_Loaded the recorder view binds four visibilities through objBoolToVisibility to flags on _objRecordAudioVM, all tagged PropertyType.Normal. It binds the IsEnabled state of Attach and RecordAgain to AttachAudioEnability, tagged PropertyType.Mixed, using one shared Binding object for both buttons. Duration gets no binding at all, so the time the view model tracks in TimeElapsedInRecording never reaches the screen. The tag names are also inconsistent across the project. The splash screen uses PROPERTY, VALUE and METHOD, the notification views use ONE_WAY and OneTime, and this file uses Normal and Mixed. None of these says what kind of value is bound. In the notification details view, OneTime meant that later view-model changes were not shown.

I am moving every caller to kinds named after the bound value: VISIBILITY for the Bool-to-Visibility bindings, BOOL for IsEnabled, STRING for text and DOUBLE for the progress bar value. Here that means VISIBILITY on the four grid and button bindings and BOOL on AttachAudioEnability. The shared Binding for Attach and RecordAgain and the Play.Content resource string stay as they are. The enum and GetBinding change with the callers, so any caller I miss will fail to compile, which is what I want. I still need to check that the STRING kind gives a binding that follows later changes, because the notification details comment now promises that and the elapsed time depends on it too.

For the duration I am binding Duration.Text to TimeElapsedInRecording through a new AudioRecordingTimeConverter, rather than adding a preformatted string property to the view model. The value counts half seconds, so the converter has to halve it before formatting as hh : mm : ss. A test should fix the output for zero, for an odd half-second count (which has to round consistently), for minute and hour rollovers, and for a null or unexpected input type.